When exporting contacts to Outlook, the confirmation prompt should depend on what is actually being exported. For the current list, that means whether the grid has rows. For all contacts, it means whether the contact table has any records, even when the visible list is empty. Today the visible grid can trigger the prompt for an all-contacts export when there are no contacts.

SorguyuOutlookaEkle currently asks for confirmation if dataGridView has any rows, or if the query differs from OrtakIslemler.sonsorgu and frmGiris.KisilerKayitSayisi is above zero. Because of the OR, grid rows alone are enough to show the prompt even when the query is not the on-screen one. In that case the real scope is the whole contact table, and if KisilerKayitSayisi is zero, the user is asked to confirm an export that would probably add nothing.

I choose the count by the kind of query. If sorgu equals sonsorgu, I use the grid row count. Otherwise I use KisilerKayitSayisi. Then I test that count against zero. When sorgu equals sonsorgu, the result is the same as today. Only the all-contacts case with a non-empty grid and zero records changes. A test should cover both query kinds with an empty grid, a filled grid and a zero record count. I still need to check that KisilerKayitSayisi is current after a delete.